Running a SQL script file through the database manager leaves its connection open until it is garbage-collected. It also fails on scripts that contain GO separators, because the whole file is sent as one command. Script files should run correctly batch by batch, all-or-nothing, with their connection released. The same GO handling is needed when several scripts are run together in one transaction.

Today the file-running method reads the whole file and passes it to `_sqlDataWrapper.ExecuteReader`. The reader that comes back is never closed, so the connection stays open until collection. Any GO line in the file is sent to the server as literal text, which is not valid T-SQL, so multi-batch scripts fail. `ExecuteSqlBatchesInTransaction` already opens one connection and one transaction, commits at the end, and rolls back on failure. It calls `ExecuteTransactionalSqlCommand` once per string, so it also does not split on GO.

Rather than add a second code path, I'll have the file method call `ExecuteSqlBatchesInTransaction` with a single-element array. Inside the loop, a new `ExecuteSqlBatch(transaction, command)` will split each script on its GO lines and run each batch under the transaction. That gives both entry points the same splitting and rollback behaviour, and the doc comment needs updating to match.

The splitter needs care with edge cases: GO in any letter case, surrounding whitespace, empty batches between separators, and probably "GO" appearing inside a string or identifier, which must not split. Tests should show that a multi-batch file runs, and that a failure in a later batch rolls back the earlier ones.